Two thumbnail tasks stall on bad files. If a chunk of files has no media object ids, for example because their folder's MediaObjectFolderId is 0, ThumbnailExtractionTask stops there, and files in later chunks never get thumbnails. ResetThumbnailStateTask keeps asking for files whose thumbnails it cannot delete, such as files whose thumbnail names are too long for the file system, so it never finishes. Both tasks should pass over such files, work through the rest of the library, and come to an end.

Right now, when the extraction task gets a chunk with nothing to extract and no IOException, it probably just ends, even if more files are waiting. I'm making it go back to QueryFiles whenever the next items are not empty. The reset task's query picks any file that is not Unavailable and is either not a video or in a state above Available. It also traces a delete exception and carries on. A file whose delete fails keeps its state, so every new query returns it again and the task loops. I'm keeping the keys of failed files in a list and leaving them out of the query. I'm not marking them Unavailable, because their thumbnails were never deleted, so that state would be false.

For extraction, I'm adding a test with a chunk size of 1, so each file sits alone in its chunk. It scans a/old.jpg and b/new.jpg, then sets folder a's MediaObjectFolderId to 0. After the run, old.jpg should still be NoThumbnail and new.jpg should be Available. That pins down that the task moves past the bad chunk instead of stopping. It probably relies on folder a being queried before b, which I still need to confirm.

For reset, I'm extending the existing test with a .wav whose name is 246 's' characters plus the extension, so its thumbnail names are too long to delete. The test asserts that sea.jpg becomes Unavailable and its large thumbnail is gone. It also asserts that the song stays Unknown, and that running extraction again restores sea.jpg's large thumbnail. If the reset task still looped, the test run would hang. So finishing at all is part of what the test pins down.